The rule classes no longer build cleanly against the renamed scope and layer enums and members. The Footprints registration in this rule should compile again and keep the same "Footprints" key and title, so stored comparisons and display are unaffected.

Today this rule registers its area scope with nameof(Footprints) for both the key and the title. That only works while a member called Footprints resolves in this class. Alongside this, the scope enums are being renamed across the rules, for example ScopeType.Layers to ScopeType.Layer and ScopeGroupType.Nets to ScopeGroupType.Net. Sibling rules already pass plain "Footprints" and "Layers" strings. The identifier here probably no longer resolves, or it is ambiguous. Using the literal "Footprints" yields exactly the string nameof produced, so the key, title, getter, comparer and trailing true flag all stay as they are. ScopeType.Area is used unchanged here.

I could instead reintroduce a Footprints member just to feed nameof. That would add surface for no gain, and the sibling rules use literals anyway. Still to check: that every other rule stops using the old enum member names. A test should confirm this rule still registers a "Footprints" entry that compares area scopes.